The game's save and load code still goes through the old file helper. Reads and writes of settings, the bag, mission progress and tips do not end up where the rest of the project and the new start-up tests expect them. On first run the settings file should appear in the configured save folder. A later run should read back what was saved. Clearing mission data or deleting the save should remove the right files. Persistence needs to behave the same way everywhere so that start-up, language and purchase-restore flows can rely on it.

Every place in this data class that touches disk currently calls `FileManager`. `ReadFile` feeds `JsonUtility.FromJson` for the settings dictionary (`settingStr`), the bag list (`m_BagFileName`), the mission dictionary (`m_MissionFileName`) and `TipData` (`strTipName`). `WriteFile` persists the JSON after each mutation, such as adding or removing a bag item, setting a setting, or marking a mission key. `DeleteFile` is used by `ClearMissionDatas` for the mission and its "Bag" companion file, and by `DeleteSave` for the settings file.

The need is consistency. The project's file access is meant to go through `FileUtils`. The start-up test asserts that `Path.Combine(SaveFolder, GameDataManager.settingStr)` exists after the game starts, so the save location has to be the one that helper resolves. If this class keeps using the older helper, settings could be written somewhere the tests, and the rest of the code, never look. Then "a later run keeps the saved settings" could not hold reliably.

I'm doing a direct one-for-one swap of the three calls rather than adding a wrapper or a path-building layer in this class. The call shapes already match: a relative name string in, a string out for reads, and a name plus JSON for writes. Keeping the names exactly as they are means `settingStr`, the mission names and the "Bag" suffix still address the same logical files. I don't want this class computing absolute paths itself, because that would duplicate whatever root the helper owns and split the save location across two places again.

Edge cases sit mostly around missing files. On a first run there is no settings, bag, mission or tip file. Each read is wrapped in a try/catch around the deserialisation, so a null or empty result from `ReadFile` that makes `FromJson` throw is absorbed by the existing catch. I still need to check what `FileUtils.ReadFile` returns for an absent file. If it returned something that deserialises to a non-null but empty object, the default-filling branches might behave differently. `ClearMissionDatas` deletes two files, and the bag file may never have been created, so `FileUtils.DeleteFile` must tolerate a missing path. The same goes for `DeleteSave`, which deletes settings and then calls `ClearMissionDatas(0)`. The tip path writes a default value back when one is produced, and that should keep working with the new writer.

Other callers of `FileManager` elsewhere in the project probably need the same treatment. I should search for them so that no read or write still goes through the old helper. Whether the old helper can be removed afterwards needs a look, since other code may still depend on it. The new language manager reads through `GameDataManager` (for example `Language`), so its correctness depends on this persistence working.

Tests should pin down a few things. After the first start, the settings file exists under the save folder. Defaults are set: language from the system language, sound on, and the install-time flag saved. A second start reads those values back rather than resetting them. Adding and removing bag items round-trips through the bag file. Clearing mission data and deleting the save leave no stale mission, bag or settings files while preserving the sound preference that `DeleteSave` captures beforehand.